In the board game event, the play buttons sometimes stay locked after a roll and the player cannot continue. This happens when the landed station has no reward row, when a base or station reward produces no popup or toast, or when a reward-check path ends without granting anything. Separately, the resources returned by the play response are applied to the user only on the normal path, not on the other branch. After every outcome, the buttons should become usable again, the mission list should be current, and the user's resources should reflect the server response.

Right now the buttons are unlocked only inside popup or toast callbacks, calling LockButtonClick(false). The summary on GetDestinationReward admits this. Every path that shows nothing, except the all-zero case, leaves the buttons locked. GetStationReward is the same, and when the station row for the server location is missing it skips the unlock entirely. In the reward-check lambda near the end, returning false unlocks nothing. The toast callback there only plays ReceiveRewardEffect, so a non-fuel reward never refreshes missions or unlocks. Finally, in the play handler, MainSystem.user.ApplyResource(_response) runs only in the else branch, after the reward toasts. The first branch calls UpdateMissionList and never applies the resources.

The fix is local. I add an else that unlocks at once to each silent leaf of the destination and station branching. I also cover the missing station row. In the reward-check lambda I unlock before returning false. In the toast callback I call UpdateMissionList and unlock when REWARD_TYPE is not ProductEnum.Fuel. Fuel probably has its own follow-up flow that unlocks later, so I leave that case alone. It needs a check that fuel really does unlock somewhere, or the fix is incomplete for it. I also apply the resources in the first branch after UpdateMissionList. I considered one unconditional unlock after each reward call, but that would free the buttons while a popup is still on screen. Unlocking at each leaf keeps the callback timing. The doc comments must change to describe the new behaviour.

There is a risk of a double unlock. If a path ends up both calling the lambda's false return and a later callback, LockButtonClick(false) runs twice. That is harmless as long as it is idempotent, which I should confirm. Tests should cover several cases. A missing station row, a base reward that shows nothing, and a non-fuel toast must each leave the buttons unlocked. A fuel toast must not unlock early. User resources must match the response on both branches of the play handler, applied exactly once.